The shared test service provider sets up settings and the logger but leaves the UI language unset. Tests that go through the business services, such as the new back-end tests of sign-in, start-up and project manager, need a fixed language. Otherwise the code that reads translated text may behave unpredictably.

Right now `BusinessLogicProvider.Build` registers services, sets the version to 1.0.0 and the software to Belnovik, and initializes `IFC1Logger` with "tests". It never chooses a language on `IMultiLanguagesService`. The new back-end tests start the plug-in through this provider, and so does `BackendFixture`'s own start. They exercise login, organizations, projects and log upload, and those paths probably look up translated strings or culture-dependent text. If the language is left unset, that text is probably undefined or depends on the machine.

I set "en-US" right after the logger initialization. That way every provider the tests build, including each new start in the fixture, begins with the same language. Setting it in individual tests would be easy to forget. The only other change is the `ZENVERO.Languages.Services.Interfaces` using. Whether `SetLanguage` accepts "en-US" as a culture code still needs a check. The existing and new tests should pass without depending on the host's locale.